The CvProperties class in the CvDotNetCoreStub namespace is hard to read and maintain. Its backing dictionary is called `list` even though it is a keyed map of properties. The constructor's XML documentation puts both parameters in one `param` element, with a Java-style `@param` tag inside it, so IntelliSense shows no proper entry for `separator`. `GetValue` has a stray blank line inside its `returns` doc comment, and the file-loading loop uses a redundant temporary variable. I want the code and its documentation tidied so they read clearly and the docs render properly, with no change at all in behaviour.

CvProperties keeps its key/value pairs in a private `Dictionary<string, string>` named `list`. Each reload builds it fresh with `StringComparer.InvariantCultureIgnoreCase`. The getter and setter read and write it inside `lock(_lock)`, the save routine walks a snapshot of its keys, and `loadFromFile` adds entries to it in a try/catch so that a duplicate key is swallowed and the first occurrence wins. The name `list` suggests the wrong data structure, and every reader has to correct for that. Calling it `properties` matches the class name and what it holds.

The rename is purely private, so its reach is limited to this file. I need to update every use: the field declaration, the ContainsKey and indexer calls in the getter, the Add and indexer assignment in the setter, the key enumeration and lookups in the save loop, the assignment in reload, and the Add in `loadFromFile`. Missing one would fail to compile, so the compiler guards against a partial rename. I'm not renaming anything public or protected, because callers elsewhere in the project could depend on those names.

In the save loop, `Keys.ToArray<string>()` has a redundant explicit type argument that inference already supplies. I'll drop it, but I'll keep the `ToArray` snapshot, because it copies the keys before the loop iterates. In `loadFromFile`, the outer `string line;` plus `line = a;` assignment only exists to rename the loop variable. Declaring `string line` directly in the foreach does the same thing more simply. Nothing else inside the loop reads `a`, so the comment, blank-line and header checks keep working unchanged.

For the documentation, the constructor's `file` param element wraps a `@param separator` fragment. I'll split it into two proper `param` elements so `separator` gets its own description. The blank line inside the `returns` block of `GetValue` breaks up the comment and should go.

Edge cases are about keeping behaviour identical. Lookups stay case-insensitive, duplicate keys still keep the first value, whitespace-only values are still skipped on save, and reload still clears earlier values. The existing `value.ToString()` calls in the setter stay as they are. A test should pin this down: load a file with mixed-case keys, a duplicate key, and comment and blank lines; check that a lookup with different casing returns the first value; set a new value, save, and reload; then confirm the written file contains only the non-empty entries. That test should pass the same way before and after the rename.